On the hotel host's channel tab, the toolstrip entries for curtains, floor heating and fans are not reached the way the bind-element entry is. They should open as sub-pages of the channel strip, like the other tabs' entries. The test mapping each strip to its pages should expect them there too.

The test lists each tab's toolstrip and the sub-pages its entries open, in strip order. For tabChn with toolStrip1 it expects only HotelHostGenerationTwoElmentBindTmp. The page enum currently has PageCurtain, PageFH and PageFan as separate standalone members. Those are being made aliases of AdvancedCurtain, AdvancedFloorHeating and AdvancedFan, so the curtain, floor-heating and fan grids probably now open as channel-strip sub-pages. The strip entry in the test has to grow to match.

I add HotelHostCurtainDataGirdViewTmp, HotelHostFHDataGirdViewTmp and HotelHostFanDataGirdViewTmp after the bind page. The order matters because the test compares against strip order, so I need to check it against the real strip item order. The "Gird" spelling has to match the real type names exactly. The test should pin that every toolStrip1 entry opens its page, and that nothing is missing or out of sequence.